After a unit moves, its scale and sorting order do not always match where it ends up. They seem to be taken from the position before the move is applied or clamped, so depth lags by a frame or is wrong at the world edges. Scale and draw order should follow the unit's final position on the same call.

In the move routine, ChangeScale and ChangeSortingOrder run right after the direction bookkeeping and before CurrentSpeed is computed. The position is probably written after that point, and it is then clamped against the world limits such as WORLD_RIGHT_LIMIT. So the depth-dependent scale and sorting are probably worked out from the previous transform position. That makes them lag one call behind, and they never see the clamped result. The comment says they should follow the new Y "at once", which the current order does not do.

The smallest fix is to move both calls to the end of the method, after every clamp has been applied, so they read the final transform. Calling them in other places, such as Update, would add extra work and would still depend on the order things run in. Nothing else should need to change, but the edge cases need a look: a unit pinned at a world limit, and a move of zero. A test should move a unit to a new Y and check that its scale and sorting order match that Y straight away, without waiting a frame.